The screensaver brain does not work reliably with the other screensaver views. Ring diagrams and map columns should hook into it consistently once they are set up. Its work across the configured colours must follow that colour set, so every configured colour is handled.

Today ScreenSaverBrainControlScript builds mEffectiveColors from the element's colours, including infomatColor and untappedColor, during setup. The bound that mQueueParamsCountMinusOne stands for is not taken from that list at that point. It should be one less than the number of effective colours, and it belongs right after the list is built so the two cannot drift apart. I will derive it from the list's count rather than hard-code a number, because the colour set comes from the element and may change. I also need to refer to the platform's Event entity here. That name clashes with UnityEngine.Event, since both namespaces are imported, so I alias Event to evvoLin.Platform.Entity.Event.

Alongside this, FlatRingDiagramControlScript moves its Register call from Awake into OnSetupView, so it registers once its element exists. ScreenSaverMapColumnControlScript starts registering in its own OnSetupView. ScreenSaverBrainData needs an entry in the entity type list. The front tests should add a ring-diagram prefab with mTargetSegmentAngle set. They should then check that the brain and its registered views come up together, whatever order the scene objects initialize in.